The per-recipient dispensing report (XuatDoiTuong) drops sales on the first day of the range when the start date carries a time of day. A 10:00 sale on the start day is missed if the caller passes 15:00. Callers often pass "now" rather than midnight. The report should count whole days, whatever time the dates carry.

The adapter query behind this report binds tungay and denngay as NpgsqlDbType.Timestamp. It probably compares ngayhd against them directly. A start value of 2026-05-10 15:00 therefore cuts off the 10:00 row on that day, and the totals come out short. I could truncate with .Date in the business layer. But typing both parameters as Date in the adapter fixes every caller at once and makes plain that the filter works on days. The same approach is being used for other date-range queries. I still need to check the SQL for the end bound. If it compares a timestamp to the end date without casting, rows later on the last day could be excluded, so I should confirm the query compares on the day.

The existing test calls XuatDoiTuong with midnight dates, so it would pass even with the fault. I'll give it a start of 2026-05-10 15:00 and keep the same assertions. The G6B sale at 10:00 must still give slbhyt 2 and ttbhyt 3000, and the 2026-05-20 row must stay out.